When saving onsite learning graphics, the final save writes the raw list of files rather than the filtered, processed list. Files that should have been excluded or replaced still get saved. The save should cover exactly the files that survive filtering.

The method lowercases file extensions with DrawGraphicsUtils.RenameFileNamesExtensionToToLower so that ".PNG" or ".JPG" pass the extension filter. It then loops over files and builds up finalFiles. At the end, though, simulationmodel.SaveProcess is called with files, not finalFiles. So the filtering work is thrown away at the save step, and anything the loop meant to drop still goes to savePathDirectory. The comment next to the lowercasing even says that files rather than finalFiles is used further on, which describes the bug rather than the intent.

The fix is to pass finalFiles to SaveProcess and update that comment to match. I'd rather not add more filtering inside SaveProcess, because finalFiles already holds the result. I should check that finalFiles is still set up and in scope when the save runs, and that SaveProcess copes with an empty list. A test should include a mix of allowed and disallowed extensions, including uppercase ones, and check that only the filtered files get saved.